The Tiến Lên tests assume labels such as rankLabel, remainingCardsLabel and goldLabel sit directly under their card or seat object in the screen dump. Now that these labels can be nested one level deeper, the tests no longer find them and fail. They should locate these labels at any depth below their parent and keep checking the same values.

The Labels helper matches `parent/cardPrefab(Clone)/rankLabel: value`, and two assertions do plain substring checks on `player1/remainingCardsLabel: 13` and `player1/goldLabel: -`. Another assertion waits for `player0/goldLabel: +`. Elsewhere, the Liêng tests expect paths like `LiengScreen/player1/goldLabel/goldLabel: +8`, where the label's own object name is repeated as a path segment. So a fixed path is too brittle here. In Labels I'll allow any run of non-space characters (`\S*`) between the card prefab segment and `rankLabel`. The substring checks become Assert.Matches with the same `\S*` gap after `player0/` or `player1/`. Then the path works whether or not there is an extra segment.

In the gold check I have to escape the `+` in the regex. I also can't wait for a full path any more, because WaitFor takes a plain string. So I'll wait for the looser `goldLabel: +` and then check on the same screen that player0 shows a plus and player1 a minus. `\S*` stops at whitespace, so a match shouldn't run across lines into another seat's label.